The axis layout and tick code in TRtAxis no longer fits the code around it, and the axis does not build. Calculate and CalculateTicks pass frame types and call step helpers under names the helpers no longer declare. The caption and exponent font setup also uses forms that the font class does not accept. Now that the axis font is a normal Font property, the hook that follows the parent font must still reach the inherited font. The axis should build and run the same calculation steps, in the same order, as before.

Today Calculate builds a TCalcData and hands it by ref to Calculate_1 through Calculate_8, then calls parent_change and Calculate_9 after clearing FCalculating. CalculateTicks builds a TTickData, dispatches to CalculateNormalTicks, CalculateSecondsTicks, CalculateDateTimeTicks or CalculateRubricsTicks by scaling, and then always calls CheckLogLabels. The helpers themselves now declare other names and take other frames. FSetAxisBorders, FSetLegendPosition and FMakeSpace take ref ab. The frame notes say Calculate's steps are PrepareAxes, the border helpers, the axis placing helpers, ArrangeGraphLayout and AlignChildGraphs, all taking ab. The tick helpers, PlaceCaption and AddScaleLabel take ac. TCalcData, TTickData, TMetaFileSetParams and TRtGraphInfos now only describe the same frames, so passing a TCalcData by ref to an ab parameter cannot compile. That mismatch is why the axis does not build.

The fix is to use ab in Calculate and ac in CalculateTicks, and to call the helpers by the names they declare. The calculation order stays the same: PrepareAxes, FSetAxisBorders, FSetLegendPosition, then the three axis placing steps, then ArrangeGraphLayout and AlignChildGraphs. The axis placing steps are named ka, kb and kc; those names are unclear, but they are what the helpers declare, so I call them as they are. Their argument order also stays as it is: some take the axis first and some take the frame first, and each call has to match its helper. After those steps come SeriesModified when dIn2DGraph holds, then clearing FCalculating, then UpdateMovables and NotifyCalculated. I also update the comment about FCalculating so it names the two calls that now follow the clear. I could instead change the helpers back to TCalcData or TTickData, but the frame notes say the code uses ab and ac and the border helpers already take ab, so following them touches less.

In CalculateTicks the mapping is CalculateNormalTicks to CalculateLinearTicks for Normal, Log and LogEE, CalculateRubricsTicks to CalculateRubricTicks, and CheckLogLabels to PlaceCaption. PlaceCaption must still run after the switch for every scaling, not only log axes, as the existing comment says. The mGetTicks event still fires before the tick vectors are cleared.

The font setup needs its own care. Font is now a new property of type TRtFont that hides the inherited TFont, which only follows the parent. So the bare Font.OnChange in the constructor would now bind ParentFontChanged to the axis font, not the inherited one. It has to become base.Font.OnChange to keep following the parent. OnNeedsResize is probably exposed on TRtFont only through its accessor method, so I assign it with set_OnNeedsResize(Modified). The bold style becomes TFontStyles.fsBold rather than a constructed set. Other unqualified Font reads, such as FFontSize = Font.Size in Calculate, now resolve to the TRtFont. I should check whether they were meant to read the parent font.

Other code probably needs the same treatment: anything else that names TCalcData or TTickData as a working frame, or calls the old step names. Anything that used get_Font or set_Font on the axis must now use the Font property. I still need to search the project for these.

A test should first pin down that the project builds. It should check that a parent font change still reaches ParentFontChanged, and that setting the axis Font does not. The default caption should be bold Times New Roman 14, and the extra exponent font bold Arial 12. A 2D graph layout should come out as before, with FCalculating false by the time NotifyCalculated runs. CalculateTicks should produce labels and a placed caption for each scaling, including Rubrics, Seconds and DateTime.